Several combo boxes on the main form do not draw their items the way the other Excel-style combos do: cmbSpecObjType, cmbSpecObjSizeDim, cmbSpecCong, cmbSpecImgSize, cmbSpecImgSideCtrl54, cmbCameraType, cmbResOptNosSolnsExtra, cmbResOptMagScale and cmbResOptEFL. They should all look consistent.

Right now cmbosExcelUI_DrawItem handles DrawItem only for cmbSummarySolidModel, cmbResOptDoFFn and cmbSpecCofC. It passes each draw to FormFormat.ExUIUpdt_OwnerDraw_Combo. The other combos on the form get no custom drawing from this handler, so they probably look different from those three. The simplest fix is to add their DrawItem events to the same Handles clause, using VB line continuations, rather than writing one handler per combo. The shared routine takes the sender, so it should work for any combo.

One thing still needs a look: each added combo probably has to be set to OwnerDrawFixed or OwnerDrawVariable in the designer, or DrawItem never fires. If a combo is left on Normal drawing, the handler is harmless but does nothing. A test, or a visual check, should confirm that each listed combo's items render through the owner-draw routine. Both the drop-down items and the selected-item area should show their text correctly, including when no item is selected.